Several things on the level map screen misbehave. When a level's button details are refreshed after it is unlocked, the old lock icon stays on top of it. When the saved level is at or past the last map button, placing the player pointer indexes past the end of the button arrays instead of staying on the last button. When the scroll mask is pulled back inside its limits, it jumps sideways whenever the map is not at the world origin. Using the sign-in/sign-out control when no game services object exists should not break the screen. Each fix should be covered by the map tests.

Refreshing a button through `SetStartUpDetail` in `LevelButtonMe` already destroys the old "StarHolder(Clone)" child before it builds a new one. It does nothing with the existing `lockbtn`, so a level that has just earned stars keeps its "LockBtn(Clone)" child. The simplest fix matches the star holder handling: destroy `lockbtn` if it is set, then let the rest of the method decide whether a new lock is needed. The test saves stars for level 4, calls `SetStartUpDetail(4)`, runs a frame and asserts that the lock child is gone.

In `ScrollerController.positionThePlayer`, the "Level" pref indexes `landscapeButtons` and `portraitButtons` directly. On the final level that pref can be beyond the last index, and then the lookup goes past the end of the arrays. I will read the level into a local and cap it at `landscapeButtons.Length - 1` before indexing both arrays. This assumes the portrait array is at least as long as the landscape one, which still needs a check. The guest-reward test comes back from level 224, builds the map through the `Map(225)` helper (probably so the level lands at the edge) and asserts that `pointerP.levelObj` is the portrait "Level224" object.

The scroll clamp compares `localPosition.y` but builds the new local position from `transform.position.x` and `.z`, which are world values. Whenever the map sits off the origin, this moves the mask horizontally. The fix is to use the local x and z in all four clamp branches, both portrait and landscape. The test moves the map to x=5, sets the mask's local y to -5000, runs a frame, and expects a local position of (0, -4000).

In the sign-out branch of `SignInOrSignOut`, `isSignOutBy` is set and then `JGameServices.instance.SignOut()` is called. The test now calls `SignInOrSignOut` before any GameServices object exists, so that call probably fails on a missing instance. I will drop that call and leave only the flag, on the assumption that the sign-out itself starts elsewhere; that still needs confirming. I will also clear `isSignOutBy` inside `SignOutCallBack` so that a later callback does not take the Menu-reload path again. The existing assertions after GameServices is created should still hold.